On the hardest difficulty the ally is supposed to hit twice as hard, but its blows still do normal damage. The hardest-difficulty setup for the ally does double a damage value, but that value does not seem to decide how much a hit actually takes off an enemy. Players who choose the top difficulty should get the doubled ally hit the game promises. That means the whole hit, including the part that grows with the number of stages gone through, should be twice the normal amount. A test should guard this.

In HHOAAI's difficulty setup, level 3 runs `Damage *= 2` along with the health and move speed boosts. The existing test shows that a normal hit removes 6 plus `LANRAVANDoorCommand.StagesGoneThrough` from the zombie. That amount is probably built from `DamageDamage` and `DamageMultplier`, with the multiplier scaled by stages, and not from `Damage`. So doubling `Damage` leaves the real hit untouched. The fix is to double both `DamageDamage` and `DamageMultplier` at difficulty 3. Doubling only the base would double the 6 and leave the stage part as it is, so the hit would not be twice as hard. I still need to check whether `Damage` is read anywhere else before I drop the line that doubles it.

For the test, I want the setup the first test already does, reused. I'll pull the ally wiring (textures, legs, leg walking texture, TraPoint) into a helper that returns the HHOAAI. I'll also move the "step until the zombie's health changes, capped at time 8" loop into its own helper. The new test has to set `GameDifficulty = 3` and `StagesGoneThrough = 2` before the ally component is added, because difficulty is applied when the ally initialises. So I step the scene once, set both values, then add the ally. After running 0.3 seconds it targets the zombie, and I wait for the hit.

The expected loss is exactly 2 * (6 + 2). That pins the doubling to the whole hit, base and stage part together, and not just one of the two. The rest of the difficulty block and the cap that brings move speed down to 3.8 before stage 11 are unaffected.